The scene registry currently covers only the start screens, menus and levels. The prefabs for pickups, power-ups, doors, switches, friendly critters, butterflies, enemies and traps are not registered through it. They should be, so that every spawnable prefab is known in one place.

The partial class Scenes has a registration entry point that calls RegisterStart, RegisterMenus and RegisterLevels. Each of these is a partial method declared here with a doc comment that names the companion file holding its body, for example Scenes.Levels.cs. Pickup-like prefabs and enemy or trap prefabs have no group of their own, so they are either missing or bundled in with the level prefabs. I'll follow the same pattern and add two more partial methods. RegisterPickups covers pickups, power-ups, doors, switches, friendly critters and butterflies. RegisterEnemies covers enemies and traps. Both are called after RegisterLevels.

A partial void method with no implementation is compiled away. So until Scenes.Pickups.cs and Scenes.Enemies.cs define the bodies, these calls silently do nothing. That makes it important that those files exist and declare the methods with matching signatures. I also need to check whether anything registered under the level group should move into the new groups, so nothing is registered twice. A test should assert that a representative pickup and a representative enemy prefab are found after registration.